Callers of the shared ClsGiveMe helpers need to get a feature command out of a part program by its ID, already wrapped. Today only other kinds of look-up exist, such as the vector point one. The result must be nothing when the ID is missing or names a non-feature command, so callers can check it simply.

Today the shared ClsGiveMe class has look-ups such as VectorPointCommandFromPP, but it has no way to ask for "the feature with this ID" and get a ClsCommandWrapper back. The new code around dimensions and CSV features resolves IDs through Commands.Item, and Commands.Item finds IDs regardless of case. A plain lookup could therefore return a command that is not a feature, for example a dimension or comment that shares the name. So the helper has to check IsFeature itself.

I take an ICommands and TryCast it to Commands, in line with the other FromPP helpers' signature. If the cast fails, or the ID is empty or Nothing, or no command is found, or the command found is not a feature, I return Nothing. I don't throw. Otherwise I wrap the command together with its Commands. A test should cover an existing feature, a non-feature with the same ID, an unknown ID, an empty ID, and a different case of the ID.